The shared math helper that turns a direction vector into a rotation on the XZ plane has a misspelled name ("Quaterion"), and one buff-tick field has inconsistent casing. Fix the spelling so the API reads correctly, is easy to find by search, and every caller keeps working.

MathHelper.ConvertDirectionToQuaterionOXZ returns Quaternion.identity when x and z are both zero. Otherwise it returns a yaw-only Euler rotation built from Atan2(x, z). The misspelling spreads to every caller. In this fox skill file that means the rotation set in ChangeToCasting and the bomb projectile's rotation. Elsewhere it covers the dash skill, FaceToTarget, the per-frame face-direction update, the range attack, and GetProjectileOffsetPosition.

I am renaming the method itself to ConvertDirectionToQuaternionOXZ rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and this is a static helper inside the project. The body stays as it is. Every call site has to change together or the build breaks, so I will search for any remaining "Quaterion" references, including ones in files I have not opened yet. I am also renaming applyBufftick to applyBuffTick at its declaration and its single comparison. There is nothing new to test. A successful compile and unchanged rotation behaviour, including identity for a zero XZ direction, are what matter.